The Inventory view's General tab has three editing problems. When a dropdown is reloaded, the user's choice jumps back to the first item. Starting a new item still leaves the previously selected asset marked as selected. After an asset is deleted, the tab keeps showing the deleted asset. Editing and deleting should leave the tab in a sensible, consistent state.

Right now LoadDropDown clears the combo box and refills it from the lookup entity. If there are any items, it always selects Items[0]. So any reload, for example after a category or location changes elsewhere, throws away what the user had picked. I'll remember SelectedItem before clearing. After the refill I still default to the first item, but if the old selection is non-null and Items.Contains it, I put it back. That handles the empty and missing cases without extra branches. It only works if the items compare equal across reloads, which probably needs a look at the item type.

Newitem sets formmode to "New" and clears the form, but ApplicationModel.SelectedAssetId keeps the old id. I'll reset it to 0 there. The form's own new-item path needs the same reset. After a confirmed delete, I'll call Newitem so the tab stops pointing at the deleted asset. DeleteAsset should return early when the id no longer loads. Tests should pin down three things: the selection is kept across a reload, the id is 0 after pressing New, and the form is cleared after a delete.